The messenger fragment and the code around it are full of misspelled identifiers: a local called progrressDialog, a parameter conversatioId on ShowConversationMessages, a parameter isMmarkAll on MarkConversationsAsRead, and more of the same in the service contract and adapters, such as UnfollowTopc, DeleteAttachemnts, ReporConversationMessage and ConvesationMessagesAdapter. These typos make the code harder to search, read and review. The public member names are also confusing for anyone calling the service client. I want the spelling corrected throughout, and the app's behaviour must stay exactly the same.

In this fragment, DeleteConversations shows a progress dialog stored in a local named progrressDialog. That local is dismissed in two places: inside the background task after the server call, and in the callback that runs when the task does not complete normally. ShowConversationMessages takes conversatioId and passes it straight into the ConversationMessagesFragment constructor. MarkConversationsAsRead has an optional isMmarkAll flag, and both its filter on Adapter.Data and its doc comment refer to that flag. None of these are bugs. They are misspellings that get in the way of grep and reading, and they have spread into other places that use the same words.

The local and parameter renames in this file only have effects inside their own methods, so I can rename each one consistently at every use. I have to catch both Dismiss calls and the doc comment on MarkConversationsAsRead. The parameter renames do carry one risk. If any caller passes conversatioId or isMmarkAll as a named argument, that call stops compiling. I still need to search the project for those before I call this done.

The riskier part lies outside this file. UnfollowTopc, DeleteAttachemnts and ReporConversationMessage are members of the service contract interface, so every implementation and every call site has to be renamed together. ConvesationMessagesAdapter, InitViewHoler, SubForumColapse and FollowForumClickLister have the same problem. Each needs a full search so no override or reference is left pointing at an old name. I'd rather do the renames directly than add alias members with the old names, because that would keep the typos alive in the API. There is no change in logic, so the real check is that the whole solution builds. After that, a quick manual pass should confirm that deleting conversations dismisses the dialog, opening a conversation shows the right messages, and Mark All As Read updates every loaded row.